Copying a channel's recording settings from another device is broken. The source-device combo box items now carry more than a plain identifier in their tag, so the value sent as the source device is wrong, and the copy request does not target the intended device. Both copy paths, to the current device and to the selected remote device, need to send the correct source-device identifier again.

Both copy handlers pass `(comSrcDevice.SelectedItem as Grid).Tag.ToString()` to `LinkCopyPack.FOut_RecordChannelCopySetting` as the source device. The combo box items are probably now built with an `object[]` in their `Tag`, with the device identifier at index 0. Calling `ToString()` on the array yields the array type's name, not the identifier, so the copy request names a device that does not exist. I read element 0 of the array and stringify that. The channel combo's `Tag` still goes through `ToString()` directly, so I leave it as is. An unguarded cast fails if some item still holds a plain tag. Depending on the exact expression, that shows up as a null or cast exception. So I need to confirm that every place that populates `comSrcDevice` uses the array form.

The pack method's last parameter has also changed from `out` to `ref`. Both calls must pass `send` by `ref`, and `send` must be definitely assigned first. That needs a check where it is declared in each handler. A test should select a source device and check that the outgoing request carries that device's identifier for both the local target and the `rei.DevGuid` target.